The booster event screens can show wrong or stale state. Updating the booster event overwrites the regular event's state and returns that object, and a cached booster event keeps being reported after it ends. Booster updates should touch and return only booster state.

Right now `UpdateCurrentBoosterEventStateSetup` writes the teasing, running or no-event state into `EventStateSetup` and then copies it into `BoosterEventStateSetup`. It also returns `EventStateSetup`, including on the early return when booster events are locked. That probably lets a booster update clobber the state of the other event. Separately, the cached booster setup is returned without checking its end time, so a rescan only happens when nothing is cached yet.

I'll have the shared method set and return `BoosterEventStateSetup` directly and drop the copy. I'll also return the cache only while `BoosterEventEndTimeStamp` is still ahead; otherwise it falls through to `RecalculateCachedBoosterEvent`. Because the return type changes, `BoosterEventDetailsUI.UpdateBoosterEvent` and `BoosterEventDisplayUI` have to declare their local as `BoosterEventStateSetup`. Both still read `m_boosterSetup` from the property, so the unused local just needs to keep compiling. Other callers still need a look.

Tests should check two things. A booster update must leave `EventStateSetup.m_EventState` untouched. After the cached event's end time passes, the next update must rescan rather than report the old event as running.